Several test comments end in tags like "(C1, C10)", "(C5)" or "(T1)" that point to some outside list the reader cannot easily look up. Others cite a place that has probably moved, such as "Apply.cs NewSecurity" or "cli-help.md §5". The comments should describe the behaviour in plain words and stay accurate without those pointers.

In this test class, the comments above HelpBadArgumentsAndLanguageChoice and CheckReportShowsStatusesAndWhatDiffers already say in plain words what each test covers. They then add a bracketed code that only points somewhere else. Those codes give a reader nothing to check against, and they go stale the moment that list is renumbered. I will drop the parentheses and keep the wording in front of them unchanged. The test code stays exactly as it is, so no test behaviour changes.

I am cleaning the other test files in the same pass so the style stays consistent. The theme test loses "(T1)", and the command-line parsing test loses its section pointer into a help document. The ACL helper comment needs a different fix: it should keep a reference, but to DataFolder.NewSecurity, which is probably where the method now lives. I still need to confirm that name before writing it in. No new test is needed because this is comment-only work. Building and running the suite is enough to confirm nothing else was touched.